Mixing an int and a uint in CommonObject arithmetic or comparisons currently crashes or gives wrong answers. Adding, subtracting or comparing a uint with a negative int throws an uncaught OverflowException. An int on the left of a uint in <, <=, > or >= is not compared as a number at all but as ordinal text, so 10 can come out as less than 9. These operators should work by numeric value for any int/uint pair, in either order. A non-negative result should stay a uint, and a negative one should come back as an int, so callers get a usable value instead of an exception.

Today the + and - operators handle a mixed int and uint, in either order, by passing both operands through Convert.ToUInt32 and doing uint arithmetic. Convert.ToUInt32 is checked, so any negative int operand throws OverflowException, and nothing in these operators catches it. The comparison operators have a related problem. For uint on the left and int on the right, they also convert the int with Convert.ToUInt32 and throw on a negative value. For int on the left and uint on the right, there is no branch at all, so the pair falls through to the final else and is compared with string.CompareOrdinal on the ToString text. The comment there even names this case as an example.

The root cause is that uint is the wrong shared type for the pair, because it cannot hold the negative half of int. long holds every value of both types, so I do the arithmetic in long. For + and -, I take Convert.ToInt64 of each operand, then return a uint when the result is non-negative and an int when it is negative. That keeps the result type the same as today in every sum that works today, so callers that check for uint on a mixed sum keep working. The alternatives the code suggests are worse. Wrapping the existing call in try/catch would just hide the failure. Always returning long would change the result type for callers that currently get a uint. The conditional expression needs an explicit (object) cast on one arm. There is no implicit conversion between uint and int, so without it the two arms do not share a type.

For the comparisons, I drop Convert.ToUInt32 and compare the unboxed (uint) and (int) values directly. C# promotes a uint-versus-int comparison to long, so negative ints compare by value with no exception. I also add the missing int-left-of-uint branch to each of <, <=, > and >=, so the order of the operands no longer decides whether the comparison is numeric or textual. The comment in the < operator's fallback has to drop the int/uint example, since that pair no longer reaches it. The doc comments on + and - also need rewriting: they currently promise an OverflowException, and they should describe the long arithmetic and the two possible result types. Any other operators in the file that dispatch on int/uint pairs, such as equality, probably deserve a look for the same conversion.

There are edge cases at the extremes. The long result is narrowed with a plain cast. int.MaxValue plus a large uint can exceed the uint range, and int.MinValue minus a large uint can fall below the int range. The cast does not throw in either case, so these values need a separate look. That is beyond the negative-int crash I am fixing here. Zero counts as non-negative, so it comes back as a uint.

Tests should pin down several results. -5 plus 3u gives an int of -2. 5 plus 3u gives a uint of 8. 3u minus 5 gives an int of -2, and 5u minus 3 gives a uint of 2. Each of these should give the same result with the operands swapped where that makes sense. For comparisons, -1 < 0u should be true, and 0u > -1 should be true, with no exception. An int on the left of a uint should compare numerically: 10 < 9u should be false, where ordinal text comparison would have said true. Each of <, <=, > and >= should be checked in both operand orders, including the equal-value case for <= and >=.